The promise chains in the equipment model's equip and unequip methods wrap every continuation in an explicit delegate cast, such as (Action<InventoryResponse>) on the Then callback and (Action<Exception>) on the Catch handler. The lambdas are hard to read, with doubled parentheses, and the casts repeat types the compiler already knows. I want these chains to read as plain lambdas, matching the cleanup going on in the research, troop and other client code. Behaviour, logging and error handling must stay exactly as they are.

Today EquipDeferred and UnEquipDeferred each get chained with Then(scheduler, …) and Catch(…). Every lambda is cast to Action<InventoryResponse> or Action<Exception> and then wrapped in an extra set of parentheses. The Then body updates the InventoryCache with InventoryUpdateType.Full. The Catch body logs through LogManager.GetLogger<EquipmentModelEntry>() and calls CommonErrorHandler.Handle. None of that logic needs to change. The casts add noise and nothing else, so I'm dropping them along with their wrapping parentheses and leaving the plain lambdas.

The one risk is overload resolution. If Then or Catch has several overloads that a bare lambda could match, for example one taking Action<T> and another taking Func<T, IPromise>, removing the cast could change which one is picked or make the call ambiguous. Both bodies are statement blocks that return nothing, so a Func overload shouldn't apply. The same pattern appears in the sibling research and troop files, including Then(scheduler, inventoryResponse => …). That's good evidence the promise API infers these cases cleanly, but the build still needs to confirm it here. I'm keeping the parameter untyped for Catch, unlike elsewhere. If that turns out ambiguous, I'll write (Exception exc) the way the other files do, rather than bringing back the cast.

This is a readability change, so no new tests are strictly needed. The existing coverage, or a quick check, should still show two things. A successful equip or unequip performs a full inventory update on the scheduler. A failure is logged and passed to CommonErrorHandler exactly once, with the returned promise still chainable. I'll also scan this file for any other leftover cast-wrapped continuations.